Real amounts in the closing-entry value text come out wrong: the R$ pattern reads "." as the decimal point, so the result is not Brazilian-style, like "R$1.234,56". Real values should show grouped thousands and two-digit cents, as the US$ branch already does.

Today `vlValorText` formats `_vlValor` with "#,##0.00" for US$ but with "#.##0,00" for R$. The comment beside the R$ branch already says the problem: in a .NET custom format string, "." is always the decimal-point placeholder and "," is the group separator. The symbols do not stand for literal characters. So "#.##0,00" puts the decimal point right after the first "#" and leaves the rest in the fractional part. That yields no thousands grouping and not the intended cents. Swapping the characters inside the pattern is the wrong fix. The culture decides which characters are printed, so the R$ branch should use the same "#,##0.00" pattern and let the current culture supply "." for grouping and "," for decimals.

I also update the summary and the inline comment so they no longer claim that only the US$ pattern groups correctly. A test should pin down that a Real entry of 1234.56 renders as "R$1.234,56". That result depends on the current culture being Brazilian when the test runs, so I still need to check how the test project sets the culture.